The subscribe info for a space object only gives callers the raw numeric id of its target. Anything that needs the actual targeted object, such as HUD or targeting UI, has to resolve that id on its own. `Target` should return the targeted object itself. It should return nothing when there is no target, when no level is loaded, or when the target is not in the current sector.

Right now `SpaceSubscribeInfo` reads a uint from the protocol stream into a public auto-property `Target`, where 0 means no target. Callers receive only the id and must look it up in the level's object registry themselves, each with its own null handling. I'll keep the id in a private `targetID` field filled by the read. `Target` becomes a computed property that resolves the id through `SpaceLevel.GetLevel().GetObjectRegistry().Get(targetID)`. It returns null when the id is 0 or when `GetLevel()` is null.

Resolving lazily, rather than at read time, matters. The target may not be registered yet when the update arrives, may appear later, or may be removed. A lookup on every access always reflects the current registry. Whether `Get` returns null for an unknown id still needs a look, since the property's comment relies on that for targets outside this sector. `ToString` should keep printing the numeric id, so the log output stays the same. Any existing caller that used `Target` as a uint now gets a `SpaceObject`, so every use needs checking. A test should cover a zero id, a missing level, an unknown id, and a registered id that resolves to its object.